The iterator wrapper that walks joystick polling state is hard to read and maintain. Its stored field and method handles carry long, unclear names that say nothing about what they point at, so every accessor and the polling call look alike. I want those handles to have names that match each field's role (an index, a position, the owner, the last polling info, a mode, an offset, and the private polling method). Behaviour must stay the same: every handle must still resolve to the same native field or method, and reads and writes must land at the same offsets.

Right now the static constructor of JoystickPollingIterator runs the class initializer, then resolves each field handle with IL2CPP.GetIl2CppField, passing the class pointer and a native name string. It resolves each method handle with GetIl2CppMethodByToken and a numeric token. Apart from nativeFieldPtrForJoysticks, the managed identifiers holding the field handles are copies of the native name strings. So NativeFieldInfoPtr_FwqeiEGtESszHGPfWooWkajmnkZxA stores the handle found under "FwqeiEGtESszHGPfWooWkajmnkZxA", and the same pattern holds for every other field handle except nativeFieldPtrForJoysticks. Each property then calls il2cpp_field_get_offset on its handle every time it is read or written. The polling wrapper invokes NativeMethodInfoPtr_GFDjYXbKUSBqyRzAScuuDcSZFhlab_Private_Void_0 through il2cpp_runtime_invoke.

The trouble is purely readability. Nothing links an identifier to what the field holds, so following the int reads, the boxed ControllerPollingInfo snapshot and the write-barriered object reference means matching long strings by eye. I want to rename only the managed side: Index, LastPollingInfo, Position, Owner, Mode and Offset for the fields, and Poll_Private_Void_0 for the private method. For the method I keep the existing access, return and arity suffix pattern so it still matches the neighbouring handles.

The key constraint is that the string literals passed to GetIl2CppField must not change. The runtime looks fields up by their native names, so renaming the literal too would make the lookup miss and leave a handle that no longer points at the right field. The same goes for the method: token 100668383 stays exactly as it is, and only the variable it is assigned to changes. Renaming the accessor properties instead, or adding readable aliases beside the old handles, would leave the unclear identifiers in place. Renaming the handles themselves is the smallest change that makes every offset computation self-describing.

Some handles already read well or are still unclear to me. nativeFieldPtrForJoysticks already has a meaningful name, so I leave it alone. NativeFieldInfoPtr_DZbaxIDARgvWPknHyyTQiPaWGybAb keeps its name for now, because I am not yet confident what that field holds and a wrong name would be worse than an opaque one. The names Owner and Index are also going onto handles in sibling wrappers, such as the polling info enumerator. That is fine, because these are per-class statics and nothing collides.

Renaming must be complete within the class. The static readonly declarations of these handles live elsewhere in this file, and they need the same new names, or the file will not compile. Every use has to follow: both get and set of the three int properties at Index, Position and Offset, the Mode property, the LastPollingInfo getter that boxes the struct, and both the pointer read and the il2cpp_gc_wbarrier_set_field call for Owner. Any other code that refers to these handles by their old names still needs a look. They are probably private, though, so the effect should stay inside the class. The comments about the boxed snapshot, the write barrier and the offset arithmetic stay valid as written.

A test should pin down that nothing moved. After the class is initialized, each renamed handle should be non-zero and give the same il2cpp_field_get_offset value as the native field under its unchanged name. Writing an int through Index, Position, Mode or Offset and reading it back should round-trip. Assigning Owner should store a pointer that reads back as the same object. Calling the polling wrapper should still reach the method behind token 100668383 without raising an exception.